In the free-flight menu, the usage buttons for aircraft and vehicles (Not used, Parked, Inside) sit apart from the parameters of the selected item, so they can show and be clicked when no matching item's parameters are displayed. They belong with the selected aircraft's or vehicle's parameters and should appear only while those are shown.

Today the aircraft usage buttons live directly under the free-flight menu as AircraftUsage, and the vehicle ones as VehicleUsage, siblings of Params. Params already hides when nothing is selected (the aircraft NotUsed test checks that FF/Params goes inactive), but the usage groups do not follow it. I'd rather move each group under its own part of the params panel, Params/Aircraft/Usage and Params/Vehicle/Usage, than add code that toggles the groups separately, because nesting reuses the visibility Params already has. Each button keeps its name, so Parent(menu.HighlightAircraftUsage) and Parent(menu.HighlightVehicleUsage) should still return StartWith, Parked, Inside or NotUsed. The menu's references to these buttons probably need a look after the move.

Every test that clicks these buttons by path has to change: the panel tests, mission start, start, person and cargo tests. The new case worth pinning down is that, on a freshly opened menu before any vehicle is picked, clicking Params/Vehicle/Usage/Parked is refused. Existing behaviour must hold too: repeated Parked clicks cycle the airport label, and Inside clears packages from the bay.